The socket connection class in Rendatro.Communication.Common leaves unused local variables behind, and these produce compiler warnings that bury real ones. Examples are an unused result flag in a property getter, an unused start timestamp in ConnectAsync, and throwaway copies of caught exceptions. Please clean these up without changing behaviour.

The compiler flags several locals that are assigned but never read. In the property getter, `res` is declared as false, and the code returns early when `_socket` is null. In `ConnectAsync`, `timeStart` captures `DateTime.Now`, but the timeout appears to be handled through the `IAsyncResult` from `BeginConnect`, so I should confirm further down that `timeStart` is never read. In the connect method's catch blocks, `exSocket` only aliases `ex` before being stored in `socketexception`. `exSocket2` copies `ex2` and is never used, because that branch builds a new `SocketException(10065)`.

The fix is to delete these locals and assign `ex` directly to `socketexception`. I'm not replacing the dummy assignments with a discard or renaming the catch variable: the parameters stay declared, and I'm deliberately limiting the change to the warnings. The state `IsConnectionSuccessful` and `socketexception` get in each branch stays the same. Before removing `res`, I still need to check the rest of that getter for any read of it. No new tests are needed beyond confirming a clean build and that existing connection-failure tests still see the same exception.